The filter view models for the bulk-update screens expose their selectable value lists under names misspelled "Fiter" instead of "Filter": SsidFiterEntries, RoleFiterEntries, LabelFiterEntries, StateFiterEntries and others. The typo spreads into every component that fills or reads these lists, for wireless interfaces, network interfaces and wireless elements. That makes the code harder to search and easy to mistype, and it invites new fields to copy the wrong spelling. The lists should use the correct "Filter" spelling everywhere. Filter behaviour and what the user sees must not change.

Right now, after collecting the wireless interfaces of the selected products, this component writes four lists onto the update view model's Filter: SSIDs, roles, security modes and wireless element labels. Each list is built with Distinct() over the gathered interfaces, so entries keep first-seen order. The matching scalar filter (Ssid, Role, SecurityMode, WirelessElementLabel) is then set to FirstOrDefault() of its list. The render code passes the same four lists into BuildSelectField as the options for the select controls. Every one of these list properties is named with the "Fiter" misspelling, for example SsidFiterEntries and WirelessElementLabelFiterEntries.

The typo has no functional cause. It appears in each filter view model and in every consumer. WirelessInterfaceUpdateFilterVM declares the four misspelled lists. The network interface filter has Label, State, IPMode, IPv4Address and IPv6Address lists with the same typo, and the wireless element filter has Label, State, Band, WiFiMode, ChannelWidth and PrimaryChannel lists. Fixing only this file would not compile, so the rename has to happen at each declaration and at every reference together.

I am doing a plain rename of the properties, not a corrected name with a misspelled alias kept for compatibility. These are client-side view model properties that, as far as I can tell, are used only inside this client. An alias would keep the wrong spelling alive and leave two names for one list. Whether any of these view models are serialized, for example saved to local storage or sent over the wire, still needs a look. If they are, a rename would change the stored or transmitted key names, and that would need handling.

Inside this component the work is mechanical. I rename the four assignments in the initialisation block, the four FirstOrDefault() reads that choose default filter values, and the four arguments passed to BuildSelectField for the SSID, role, security mode and wireless description selects. The surrounding logic stays exactly as it is: Distinct() ordering, the empty-list fallback to defaults described in the existing comment, the Enum.TryParse handlers for role and security mode, and the InitializeData() and StateHasChanged() calls. The display projections also stay as they are: ssid => ssid, GetDescription() for the enums, and label => label. The sibling components for network interfaces and wireless elements get the same treatment, along with their filter view models. Because other files change too, I will search the whole solution for "FiterEntries", including .razor markup and tests, so no reference is left behind.

On edge cases, a rename cannot change runtime behaviour, but I want the behaviour to stay observably the same. When no product returns any interface, the lists are empty. The string filters then get null, or string.Empty in the places that use ?? string.Empty, and the enum filters get their default value. That must stay true after the rename. I should also make sure I don't "fix" anything else in passing, such as the missing empty-string fallback on Ssid here, because that would be a behaviour change hidden inside a rename.

For tests, the main guard is the compiler: a clean build proves every reference moved. If there are component or view model tests, they should pin down two things. First, after initialisation each *FilterEntries list holds the distinct values in first-seen order, and the matching scalar filter equals the first entry, or its default when the list is empty. Second, the select options rendered come from those lists. Any existing test that names the old properties must be updated to the new names and should then pass unchanged otherwise.